When the report writer hits an error while reading a case, such as malformed input or a duplicate name, it silently stops. The half-written report stays on disk and the process still exits with code 0. Nothing is printed, so a script or user calling it cannot tell a truncated report from a complete one, and has no clue why it stopped. A failed run should exit with code 1 and write the reason to standard error. It should still keep whatever part of the report was already written. Successful runs should keep exiting with 0.

Right now the main run is wrapped in a try with a catch (Exception exc) whose body is empty. After it comes an unconditional Shutdown(0). The comment explains that any exception ends the run, and that the using block still disposes the writer, so the partial output survives. That part is fine. The problem is that the failure is swallowed entirely: no message, and a success exit code. I want to keep the partial-file behaviour and only make the failure visible.

The least invasive fix is a local exit code that starts at 0. The catch writes exc.Message to Console.Error and sets the code to 1, and the final call becomes Shutdown(exitCode). I'd rather not rethrow. That would lose the controlled shutdown. The case with two or fewer arguments skips the try block, so it still exits with 0. I'll update the comment to describe the new behaviour.

The tests need to see the exit code and stderr. The Run helper in the test class starts dotnet with ReportWriter.Host.dll. I'll make it redirect standard error and keep the exit code and error text in fields. The stderr read must happen before WaitForExit, because a full pipe could otherwise block the child. The existing sample test should assert exit code 0. A new test should feed a truncated case like "<CaseDefinition><Basis>" through the existing RunCase helper. It should assert exit code 1 and non-empty stderr, and that the report still starts with the row of stars. That last check pins down that the header written before the failure is kept.